Service performance results are wrong in several common cases. When an employee's royalty entry in the stamp string doesn't line up with the row's position, or employee codes differ in length, the employee number and percentage get cut at the wrong place. If several items share a unit code, only the last item's money is counted, even though the visit count includes all of them. For timed cards with several items, the box performance is taken from whichever item happens to come last, not from the item actually serviced. Commission reports should reflect the correct employee, amount and item.

In the royalty matching loop, each row looks through the split stamp entries for one that matches, and strEmployeetypeString holds the match. The code then finds the dash offset in strs[k1], the entry at this row's position, and uses that offset to cut strEmployeetypeString into the employee code and the percentage text passed to Convert.ToDecimal. That only works if the matched entry sits at position k1, or if every code has the same length. Otherwise the comparison with pr.服务员工编号 fails, or the code and empNumber are cut at the wrong place. The matched entry already carries its own dash, so the fix is to take IndexOf('-') from strEmployeetypeString in the comparison, in the empNumber substring and in the 服务员工编号 assignment. The same pattern runs through the sibling royalty calculation, in the chosen, percentage and not-chosen branches. I'll change it there too. Its comment tying k1 to the dash offset becomes stale, so I'll cut it back to say only what k1 counts.

One edge case stays as it is. If nothing matched, strEmployeetypeString is empty, IndexOf returns -1, and Substring throws. An entry with no dash fails the same way. Now the exception at least comes from the entry being cut and not from an unrelated one, and the comment should say this plainly.

In the unit-price block, sum adds up every item's Price times AllTimes, and for items whose UnitTypeCode equals serviceMatter_Ticket.UnitCode count adds up AllTimes but CountMoney is assigned, not added. With two matching items, the money covers one item while count covers both, so any later ratio of the two is skewed. Making it += keeps CountMoney consistent with count.

In the timed-card loop, sum is the card's Sales, and every item overwrites Performance. With the 平均值 type it is sum / item.AllTimes, so the result depends on item order, not on what was serviced. I could work out an average across all items, but the intent is clearly per serviced box. So I'll skip items whose UnitTypeCode differs from serviceMatter_Ticket.UnitCode before GetGoodsInfo is called, which also saves a lookup per unrelated item. If no item matches, Performance keeps whatever it held before the loop, and I still need to check what that is. item.AllTimes of 0 still throws on the division.

Tests should cover a few cases. First, a stamp whose entries have codes of different lengths and whose order differs from the rows, checking the employee code and percentage per row. Second, two items with the same unit code, checking that CountMoney equals the sum of both. Third, a card whose serviced item is not the last one, checking that Performance uses that item's AllTimes. A further case is an unmatched row, which still throws.